The store UI's helper-purchase code is hard to read because its names carry no meaning. The callback for a failed helper purchase is called `gze`. The per-icon entry type used throughout the helper icon strip is called `ta`. Neither name says what the thing is or when it runs. A maintainer tracing the helper page has to follow each reference back to its source to work out what it does. The task is to give these members descriptive names, consistent with the rest of the store code. The helper selection, icon layout and failure behaviour must stay exactly as they are.

In this part of UI_Store, a failed helper purchase opens a one-button message box (id 56758). Its callback is `gze`, which calls `AskHelperPreserved` to request the owned list again. The helper icon strip is held in `mHelperIconObjectList`, a list of `UI_Store.ta` values, each exposing `iconObj` and `SetSelectState`. That type appears wherever the code selects an icon, matches a clicked object, or copies the first icon as a template. It also appears where it lays the icons out, shows or hides them against `mHelperDisplayData`, and hides the surplus entries past `count`.

There is no functional bug here. The need is readability: `gze` and `ta` tell a reader nothing. Neighbouring code in the same partial class already uses descriptive names such as `OnClickHelperIcon` and `SetCurrentDisplayHelperIndex`. I'll rename the callback to `OnBuyHelperFailMsg`, matching the `On…Msg` style I'm giving the other message-box callbacks. I'll rename the struct to `HelperIcon`, since each entry is one icon object in the strip.

I considered the quicker route of adding `using` aliases for the type, as another file of this class does for `sw`, `sx` and `sv`. That only puts a readable name on top of an unreadable one, and the real name still leaks into field declarations and `default(...)` expressions. Renaming the type itself is cleaner, and I'll drop those aliases in favour of real renames as well. The method rename is purely local because `gze` is private. Its only use is the delegate passed to `ShowOneBtnMsg`, so the message id and the `AskHelperPreserved` follow-up stay the same.

The type rename reaches beyond this file. The field declaration `List<ta> mHelperIconObjectList` lives in another part of the partial class. The initialisation that builds the list with a single `HelperIconMask` entry via `default(ta)` sits in yet another. The struct definition itself must be renamed too. It is a value type, and the code reads copies like `taInfo` and then calls `SetSelectState` on the copy. I'm not changing that, only names. I should probably still look at whether `SetSelectState` depends on mutating the copy, but that is a separate matter from this rename. Since these are `partial` pieces of one class, every file must agree or the build fails. I should also search for reflection or string lookups of `ta` and `gze`. I expect none, but it needs a look.

For verification, compiling is the main check, because a missed reference fails to build. Beyond that, a quick manual pass on the helper page should confirm several things. Icons still lay out at the 150-unit horizontal step from the template, and clicking an icon still selects it. Surplus icons past the display count still hide. A forced purchase failure should still show message 56758 and then re-request the owned helpers.